The event-log trimming in the Pro12 and Pro13 diagnostics panels compares against bare numbers (80 and 60). Across the UI, similar limits are scattered as unnamed literals, which makes them easy to change in one place and forget in another. The limits should be named and kept consistent without altering behaviour.

Today the Pro12 event log appends a line, bumps `_pro12EventLogLines`, and once the count exceeds 80 splits the buffer and keeps the newest 40. The Pro13 log does the same above 60, keeping the newest 30. The thresholds are inline literals, while the comments state the numbers separately. Sibling code is moving the same way: the Pro11 log, the refresh timer interval and the canvas zoom bounds. So I replace the Pro12 and Pro13 thresholds with named constants `Pro12EventLogMax` and `Pro13EventLogMax`. Their values must stay 80 and 60 so the trim still fires at the same count.

The keep-count halves (40 and 30) stay as they are here. I should check that they still sit sensibly below the new constants. I also need to declare both constants where the class keeps its fields. A test could append 81 lines and check that only the newest 40 remain, then do the same at 61 for Pro13 and expect 30.